The profile/info panel code is hard to follow. It checks the login state against a bare number, 2, to decide whether the portrait and name can be edited. The portrait grid uses one-letter counters. Each portrait entry is called a "hat", and the typed name is held in a variable just called "text". Anyone reading it has to guess what these mean. I want the panel's meaning to be plain from the code: which login type locks editing, and what the grid counters and the name value are. The panel must behave exactly as it does now.

The panel's setup method reads `GameDataManager.GameData.state` and compares it to 2. When they match, it disables the portrait `Button` and the `NameInputField`, so the player cannot change avatar or name. The number says nothing about why. The project already has an `InterfaceType` enum, and one of its members is `Facebook`. That is almost certainly what 2 stands for here, since a Facebook login brings its own name and picture. I will compare against `(int)InterfaceType.Facebook` and keep the `state` field an int. Changing the field's type would reach into `GameDataManager` and saved data, and this work is meant to stay inside this file. Before I rely on the cast, I need to check that `InterfaceType.Facebook` really has the value 2. If it does not, this would be a behaviour change and not a rename.

Inside the `LoadAllAsset("portrait", ...)` callback, the grid is laid out with counters `h` and `l`. `l` steps the x position by 92 from -230, and after six it wraps to 0 and bumps `h`, which steps y down by 100 from 60. The comment above already talks about columns and rows, so I will rename them `column` and `row`. The instantiated object is called `hat`, but it is a clickable portrait entry, probably left over from copying a hat-selection screen. `portraitButton` says what it is. The arithmetic, the wrap at six and the starting offsets stay exactly as they are.

The click listener matters more with the rename. It calls `ChoisePort(pNo, ...)` and reads the sprite off the button's own `icon` child when clicked. It does not capture the shared `sprite` variable. Each iteration declares its own `portraitButton` and `pNo`, so the closure still captures per-iteration values after the rename. I will keep that read-at-click pattern and not "simplify" it into capturing `sprite`, because that would give every button the last sprite. The `if (i < count)` inside the `for` loop is redundant, but it is harmless, and I will leave it alone to keep this a pure rename.

In the language refresh loop over `Text1` to `Text6`, a temporary `text` is assigned and used once. I will assign `GetFromFile("Select&Menu", "Text" + i, string.Empty)` straight into `lab.text`. In `ChangeName`, the local holding the raw input is called `text`, which reads oddly next to `Text` components. It becomes `newName` through the stripping loop, the space removal, the empty check and the assignment to `GameDataManager.GameData.Name`. The order of the replacement strings is unchanged, so names come out the same as before. The `name` parameter is still unused, and I am not changing the method's signature because the input field's event binding probably depends on it.

Nothing outside this class should need edits. All renamed identifiers are locals, and the only new reference is to an enum that already exists. If `InterfaceType` lives in a namespace this file does not import, I will add the matching `using`. I will confirm the build compiles.

For tests, since this should change nothing, I would pin down current behaviour. With `state` set to the Facebook value, the portrait button and name input are disabled, and with another value they stay enabled. For a set of portrait assets, the first lands at (-230, 60), the sixth at (-230 + 5×92, 60) and the seventh at (-230, -40). Clicking the button for an asset named "3" passes index 2 and that button's sprite. `ChangeName` strips punctuation and spaces, and leaves the stored name alone when nothing remains.